On the main window several controls look finished but do nothing. Typing in the three recorder filter boxes does not narrow the recorder grid, and their "X" buttons do not clear anything. The same holds for the position filter boxes and their clear buttons. The own-list "Dodaj", "Usuń" and "Wczytaj listę" buttons are dead. Switching tabs in the right-hand tab control also does not bring back the position filter that belongs to that tab. All of these should respond live, so users can narrow data and manage their own recorder list without workarounds.

Right now the form's InitializeComponent sets only layout and captions for these controls: locations, sizes and texts like "Dodaj", "Usuń", "Wczytaj listę" and "X". Nothing subscribes to their events. tBoxFiltr1–3 and tBoxFiltr1Pozycja–3Pozycja have no TextChanged handlers, and btnCzyscFiltr1–3 and the Pozycja clear buttons have no Click handlers. The three own-list buttons and tabControl2.SelectedIndexChanged are unwired too. Input is accepted and ignored. On the code side, the recorder grid is bound straight to dtPozycje after connecting, so no filter could apply to it anyway.

The cause is simply missing wiring plus missing logic. In the code-behind I'm adding a UstawFiltrWidokPozycje routine. It builds a RowFilter over a DataView of dtPozycje from the three combo/text pairs and the AND/OR combos, and the connection path calls it instead of assigning the raw table. It also gets handlers for each text box and clear button. Each clear button resets its combo to index 0, empties its text box and refilters. Position filter handlers route to UstawFiltrWidokPozycja. The own-list buttons and the tab change get their own handlers. This form file then only has to attach them.

I'm attaching them here in InitializeComponent with the usual `+= new System.EventHandler(...)` form, next to each control's block. I could subscribe in the constructor or after load instead, but every other handler on this form is probably wired this way. Keeping to that pattern means the designer shows the events and won't fight manual subscriptions. One point needs care. Subscribing tBoxFiltr TextChanged this early means the handler could fire before the data table exists if anything sets those texts during init. UstawFiltrWidokPozycje builds a DataView from dtPozycje, so I'll check that dtPozycje is non-null at that point, or that no text is set before load.

Edge cases. A clear button sets Text to "" and then calls the refilter itself, so TextChanged also fires and the filter is rebuilt twice. That is redundant but harmless. Changing only a column combo (cBoxFiltr1 etc.) is not wired to refilter, so the view updates on the next text edit. The AND/OR joining looks only at whether earlier text boxes are non-empty, not at their combos. I'll keep that in mind but not widen scope. The last hunk reaches btnCzyscFiltr3Pozycja without attaching a Click. I need to check whether that handler is already wired elsewhere or still needs adding, so all three position clear buttons behave the same.

Beyond this file, the handler names must match exactly what the code-behind defines. That includes tabControl2_SelectedIndexChanged and the btnListaWlasna_* handlers, which probably save and restore per-tab position filter text and read and write the own-list file. A mismatch is a compile error, so any missing method in the code-behind is caught at build time.

Tests should pin down the behaviour. Setting cBoxFiltr1 to aut_nr_rej and typing "WA" should narrow the recorder view. Adding an OR clause on kl_nazwa should widen it. btnCzyscFiltr1 should drop the first clause and leave only the second. btnCzyscFiltry should restore all rows. For positions, a filter typed on one tab should disappear on another and come back when returning, along with its narrowed view. For the own list, adding three numbers and removing the selected middle one should leave the file with the remaining two in order. Loading that list should then act on them.